After a licence is assigned with some plans disabled, the user's LicenseOptions read back do not reliably show which plans are off for that user. They should report that user's disabled plans, and the same result should follow when the licence option names its SKU by part number.

Today getMgUserLicenseDetail runs Get-MgSubscribedSku with a search on the SkuPartNumber of the user's assigned licences. The ServicePlans it returns, with their ProvisioningStatus, are therefore the tenant's view of each SKU, not this user's. Any LicenseOptions built from those plans cannot show that INTUNE_A was disabled for this particular user. The comment on that function already calls this the tenant's view. I will call Get-MgUserLicenseDetail for the user directly. It returns every plan of each assigned SKU with the user's own ProvisioningStatus, and it drops the nested subscribed-SKU query. I keep the flattening to pscustomobjects so that psObjectsToRecords still sees plain properties.

In the existing licence test, I should pin down that LicenseOptions DisabledPlans reads "INTUNE_A" after the first assignment. I should then send a PUT whose LicenseOptions names the SKU by SkuPartNumber "EMS" and disables AAD_PREMIUM, and check that the reply reports AAD_PREMIUM. The part-number path probably needs its own handling wherever licence options are resolved, and that is still worth a look.